When a client's session that was saved with a started fitting is reopened from the client manager (by double-clicking it in the session list), the fitting module opens, but nothing ensures that it shows the fitting as it was saved. A user who adjusted a setting, saved, and later reopens that session should find the adjusted value again, not the default or whatever the instruments happen to hold. The client manager scenario test should cover this, so that a reopened session is shown to restore its saved fitting and any regression is caught.

The scenario test in ClientManagerTests runs detection, starts the fitting, saves twice through the "SaveOnly" command, opens the client manager, deletes one of the two listed sessions, prints the audiogram and double-clicks the remaining session. At the end it only asserts that the main presenter is a FittingMainPresenter. So it confirms that the fitting module opens, not that the session comes back with its content. A reopen that ignored the saved fitting would still pass.

I want the saved fitting to differ from a fresh one. Before saving, I raise one value once: the "LoudSounds" parameter of slot S1, Post_1000, left side. Both saves happen after this, so whichever session stays after the delete holds the change. After saving I call StartRestoreFlow on the session data, so the instruments go back to what they held before the fitting. Otherwise the reopened module could read the raised value from the instruments instead of from the saved session, and the test would prove nothing. After the double-click I assert that the parameter's Level is 1. That assumes the parameter starts at 0 and a single Increase steps it by one. This is probably true, but I still need to check it against how the parameter data is set up. The new checks need SlotId, TuningType and Sides, so the test gains the matching usings.

The production side also needs a look. I have to confirm that the path from the session list's double-click loads the stored fitting into StartTests.Session().Fitting, rather than rebuilding the fitting from the instruments or from defaults. If it doesn't, that opening path must be fixed for the assertion to hold. The test should pin down exactly that: after the instruments are restored and the session is reopened, the one changed value comes back from the saved session.